After a win, players are never asked to rate the game. Once a player has finished a configured number of games, they should see a rating request as a popup over the complete screen. It should appear only once, so it does not nag returning players.

Today WinState moves the gun back, increments Statistics.PlayCount, and opens the Complete scene additively. Nothing ever asks for a rating. The natural trigger is right after PlayCount goes up. There I can compare the count against Config.GamesForRating and check a persisted flag, Statistics.RatingRequestShown. If the threshold is met and the flag is unset, I set the flag and open the Rate scene with SceneOpenType.Popup, so it stacks above Complete and the back key goes to it first.

I use >= instead of equality so that players already past the threshold still get asked once. I set the flag before opening, so a second win never reopens the popup even if the first one was dismissed at once. The Rate SceneID, the config value and the statistics flag need to exist, and the flag probably has to persist like PlayCount. A test should check that the popup opens exactly once, on the first win where PlayCount reaches GamesForRating, and never again.